On the retail screen, codes scanned or typed into the code box while a product lookup is running sit queued and are not processed until some later action happens. Button clicks during a lookup also run alongside it instead of waiting their turn. Queued codes should be processed promptly, and button actions should be serialized with the other work.

The screen routes work through a `Run` helper that sets `_busy` and resets it in a `finally`. Codes that arrive in the code box while that work is running are collected in `_scans`, which probably gets drained when `Run` is next entered. When `_busy` drops back to false, though, nothing triggers another run. Those codes stay stuck until the cashier does something else. In the `finally`, I'll post a no-op `Run(() => Task.CompletedTask)` to the UI dispatcher when `_scans.Count > 0`, so the drain happens on a fresh dispatcher turn and not re-entrantly inside the closing block. Whether `Run` really drains `_scans` on entry still needs a look.

The `Button` helper awaits `action()` directly, which skips the `_busy` guard entirely. A click in the middle of a lookup can then race with it. I'll route clicks through `Run(action)`, discarding the task the same way the posted drain does. Tests should cover two cases. First, a code entered during a slow lookup is handled once that lookup finishes, with no further input. Second, a button click during a lookup does not run concurrently with it.